In the speed-dial tile constructor, the StackLayout that holds the tile's labels, status line and Edit button sits in a local named `text`. That name is also the constructor's string parameter `label` turned into words, so `text` reads like a string rather than a layout. Readers misread which object is being built and put into the Frame. The local should get a name that says it is the vertical column of text content. The tile's appearance and behaviour must stay exactly as they are.

The constructor builds a vertical StackLayout with Spacing 0 and centered vertical options. It adds the title label, and for non-row tiles it also adds a gray caption taken from SpeedDialTextConverter. Then it adds statusLbl and the hidden editBtn, and finally makes that layout the Content of the rounded Frame. All of this runs through a local called `text`. With `label`, `Text = label` and `Text = "Edit"` close by, `text` looks like a string, and you have to re-read to see it is a container. That is the whole problem. It is about reading the code, not about how it runs.

I'll rename the local to `textColumn`. The name says what it is: the column of text elements inside the frame. `layout` or `stack` would say less. I'm not pulling it into a field or a helper method. Nothing outside the constructor needs it, because statusLbl, editBtn and frame are already fields. A bigger restructure isn't worth it for a change meant only to make the code clearer. The other user controls are getting similar renames, such as `p` to `callLog`, `number` to `link` and `nUrl` to `urlParts`, so this fits the same cleanup.

Every use of the local sits in this block: the declaration, four Children.Add calls, and the Frame's Content. The rename has to cover all of them. The child order, the isRow branch and the frame setup stay unchanged. No new test is needed. The build and any existing UI or snapshot checks for the tile should still pass. The thing to confirm is that the child order stays title, optional caption, status, then edit button.